The welfare system still uses the old local enums: WelfareItemState for item states and WelfareType for the login-gift and welfare-list categories. The rest of the client is moving to shared protocol and tab enums. WelfareSystem needs to use those same definitions so it builds and stays consistent with the rest of the migration.

Today the red-dot check walks mLoginList and compares each mState against (int)WelfareItemState.WelfareItemState_CanGet. When the server lists are turned into WelfareItemInfo objects, login entries are tagged with WelfareType.WelfareType_LoginGift and welfare entries with WelfareType.WelfareType_WelfareList. Other files are already switching to GSProto enums, so these older enums are probably being dropped. I'll compare the state to GSProto.enActivityState.enActivityState_CanGet directly. That means mState probably has to be typed as that enum, and I still need to check WelfareItemInfo for that. For the type argument, the login list maps to enWelfareTab_0 and the welfare list to enWelfareTab_1, still cast to int to match the constructor.

The main risk is numeric drift. If the new enum values differ from the old ones, the "can get" detection or the tab routing would change without any error. Anything else that reads the welfare type, such as the UI tab selection, needs a look. A test should confirm that a claimable login item still lights the indicator and that each list lands on the right tab.